The main menu hub has no way to reach the settings screen, where the player would turn notifications on and off. A settings button on the main menu should open that screen, with the usual button sound and screen transition.

Today MainMenuScreenScript opens the map, the stable, horse select and the free horseshoes screen. Each click handler plays the button sound through AudioManager.instance and then asks ScreenManager.Instance to change screens. Free horseshoes goes through a dedicated ShowFreeHorseshoesScreen helper. There is nothing for settings, so I am adding a SCREEN_SETTINGS name, "SettingsScreen", to the Screens constants. I will add an OnSettingsClicked handler that calls InitializeNewScreen with that name and ScreenTweens.TWEEN_LEFT. I am not adding a ScreenManager helper, because a plain screen change needs nothing extra. I will also update the class summary so it lists the settings.

The menu button that calls OnSettingsClicked is probably wired in the scene or prefab, and that still needs a look. The tests tap buttons by hierarchy path, and they define a Settings path under UI Root/Screens. Their Screens constant shadows the Screens type inside the test class, which is why those tests now write global::Screens. A test should reach the main menu, tap the settings button, and check that the settings screen is up and that the back button returns to the menu.